The type lookup helper in the iGUI namespace works, but it is awkward to read. Every use of its static cache spells out the full owning-class path, even though the code is already inside that class. The assembly array and loop counter have clumsy names ("assemblyArray", "items"), and the counter name makes it look like the loop walks items rather than indexing assemblies. I want this method tidied so it reads naturally and is easier to maintain. Lookup order, caching behaviour and exception handling must stay exactly as they are.

The method first checks cachedTypeMap for the requested name and returns a hit straight away. Otherwise it gets every loaded assembly from AppDomain.CurrentDomain and, for each one, tries the bare name, then the UnityEngine., UnityEditor., iGUI., iGUIEditor. and iTweeniGUI. prefixes. It caches and returns the first match, and an exception from one assembly is swallowed so the scan goes on to the next. Each cache access goes through iGUI.TypeHelper.cachedTypeMap. Since this method sits in the class that owns the field, that qualification adds noise without changing what the name resolves to. The array name assemblyArray and the counter items make the indexing harder to follow.

I'm keeping this as a pure rename. I'll use the bare cachedTypeMap, assemblies, and i. I considered deeper cleanups the code suggests: folding the prefix attempts into a loop over a string array, using TryGetValue instead of ContainsKey followed by the indexer, or caching misses, as the comment says unfound names rescan every time. I'm leaving those out. Each one changes structure or behaviour, and caching misses would hide types from assemblies loaded later. They belong in separate, deliberate changes.

The one thing to confirm is that no local or other member named cachedTypeMap shadows the static field in this scope. If one did, the unqualified name would bind to it. Nothing outside the method needs to change. A test should pin down that a known type resolves, that a prefixed short name such as a UnityEngine type resolves, that a second call returns the same Type from the cache, and that an unknown name still returns whatever the fall-through after the loop gives.